In UserSettingService, the local variable holding the DTO sent to the server on a settings update is named UpdateUserSetting. It is PascalCase and reads like a method or type name. Rename it so the code follows local naming conventions and is easier to read, with no change in behaviour.

When the client is online, the save path builds a UserSettingUpdateDto from the cached _userSetting. It copies ConcurrencyCheck, LastMap, LastOnlineTripListFilter and the other fields, then passes the DTO to TalriNoService.UserSettingUpdateAsync. The local holding it is called UpdateUserSetting. That name is PascalCase, which C# usually keeps for types and members. It is also phrased as a verb, so it reads like a method call, not an instance of UserSettingUpdateDto. I'm renaming it to userSettingUpdateDto, which is camelCase and matches the type name, so the reader sees straight away what is being sent.

The variable is local to this block and is used in exactly two places: its declaration and the argument to UserSettingUpdateAsync. Those are the only references to update. The object initializer, the call, and the logic that replaces the cached copy when the server returns a result all stay the same. No new test is needed. The existing build and any tests of the update path should behave exactly as before.